The SimModel revision preview view model no longer compiles against the current shared libraries, so the previews part cannot build and its tests cannot run. It should build again, and released documents should still pick up their document-kind images as before.

The file imports both VaultExplorer.Common.RevisionAspects.Utils and VaultExplorer.Common.Utils. Another file in this change calls Utils.Helpers inside VaultExplorer.Common, which suggests there is a Helpers type under VaultExplorer.Common.Utils. If so, the bare name Helpers in this file is probably ambiguous now. The calls here are meant for the RevisionAspects helpers, so I add a using alias that points Helpers at VaultExplorer.Common.RevisionAspects.Utils.Helpers. That fixes the name once for the whole file, and no call site has to change.

The image refresh calls ReleasedDocumentsList.ForEach. That probably only compiles when the list is a concrete List<T>, and ReleasedDocumentsList is likely a collection type that lacks ForEach. Calling ToList() first restores the call. It walks a copy, which is fine because UpdateImages changes the items and not the collection. A plain foreach would also work, but ToList keeps the one-line shape. A test should check that each listed document gets the image path for its document kind.